In the client network core, two local booleans are both called `flag`. One is in UpdatePTW, where it tracks whether any channel is connected this frame and drives the connection timeout. The other is in UpdateEvents, where it decides whether DatosRecibidos fires. A reader has to rely on the nearby comments to tell what each one means, and the timeout logic in particular is easy to misread. The names should describe what each flag means, in the Spanish the codebase already uses. Behaviour must stay exactly as it is.

In UpdatePTW a boolean starts as true and is set to false inside the loop over Canales, once for each channel that is initialized and Connected, after its datagrams are updated, sent and resent. After the loop, if it is still true, DeltaTimeConection accumulates toward the timeout. In UpdateEvents a separate boolean starts as false and becomes true whenever a Data event goes through AddDataToBuffer. After all events are processed it makes DatosRecibidos fire at most once per call. Both are named `flag`, so the meaning lives only in the comments.

I am renaming them rather than restructuring the code. In UpdatePTW I could replace the loop variable with a count of connected channels. I could also pull the checks into helper methods. Either would reshape control flow around try/catch blocks and timeout accounting that already have known quirks. The comments note that DeltaTimeConection is reset only by InitClient. I want zero behavioural risk, so the names become `ningunCanalConectado` ("no channel connected") and `hayDatosRecibidos` ("data has been received"). They match the Spanish identifiers around them and read naturally in the conditions. The initial values, where each is set, and the conditions stay the same. I am doing the same kind of cleanup in the base class, where the FNV-1a accumulators named `num` become `hash`.

One thing to check: if an exception is thrown before the assignment, that channel does not set `ningunCanalConectado` to false, exactly as before. These are locals, so no other file refers to them. A test needs to confirm only that behaviour is unchanged. The timeout still accumulates when no channel is connected, and DatosRecibidos still fires once per UpdateEvents call when one or more Data events arrive, and not at all when none do.